Several payment terminal operations leave the PED session open when they fail. A purchase, void or refund that throws skips finishing the session, and looking up the last transaction never finishes it at all, so later operations can find the terminal still busy. Refunds also ignore the caller's client id and always send a fixed transaction id. Separately, a failure while powering off the barcode scanner goes unobserved. Every operation should close its session whether it succeeds or fails, refunds should carry the caller's client id, and scanner shutdown errors should be logged.

Today PurchaseAsync catches a purchase exception, logs it and returns a failed TransactionResponse straight from the catch block. Its own comment admits that FinishSessionAsync is skipped on that path. VoidAsync and RefundAsync do the same thing with `return null`. Each of them is followed by a separate try block that probably finishes the session, and that block is never reached on failure. GetLastTransactionAsync logs a failed GetTransactionAsync and then goes on to detach the progress handler without finishing the session on either path. RefundAsync also builds its RefundRequest with TransactionId hard-coded to "123456" and ignores clientId.

I don't want to restructure each method around a finally. Instead I'll change the early returns to assignments: `response = new TransactionResponse{...}` in purchase and `response = null` in void and refund. Control then falls through to the existing finish-session block, and the callers still get the same result as before. A failed purchase still yields an AuthorizationStatus.Failed response, and a failed void or refund still yields null, which ConvertResponse passes on. For GetLastTransactionAsync I'll add its own try block that awaits `((IPED)eft).FinishSessionAsync()` and logs failures under the GetLastTransactionAsync prefix. It goes after the lookup and before the handler is detached, so a failing finish cannot stop the detach or hide the transaction result. The refund request should use clientId as its TransactionId.

StopBarcodeScanner is async void, so callers cannot await it and an exception from PowerOff would escape with no one to observe it. Changing the signature would ripple out to callers, so I'll keep it as async void. I'll wrap the awaited Task.Run in a try/catch that logs the error, and update the doc comment to say that failures are logged rather than delivered.

Edge cases: FinishSessionAsync can itself throw after a failed operation. The existing pattern of logging inside its own try covers that, so the original outcome is still returned. The end-to-end test should check that a refund called with "client-4" returns ClientId "client-4". After GetLastTransaction, the fake terminal's SessionOpen should be false. The void and refund failure paths deserve similar checks if the fake terminal can be made to throw.